Mapping error-log rows into models fails when a numeric, date or boolean column comes back as a database null. The whole row conversion drops into the exception handler. Null columns should map to sensible defaults so that rows with missing values still load.

Right now the error-log mapper passes each non-string column straight to Convert.ToInt32, Convert.ToDateTime or Convert.ToBoolean. When a column holds DBNull, those conversions throw. The try/catch then catches it, and the remaining fields on the model never get set. ReturnID already goes through Convert.ToString, which copes with DBNull, so I leave it alone. The same pattern shows up across the other table mappers: checks, billing schedules, messages, appointments, return logs. So this should be one consistent change, not a local fix here.

I'll wrap every non-string conversion in a shared DbValue helper that turns DBNull into null before Convert runs. Convert maps null to 0, false or DateTime.MinValue. That is more uniform than adding IsNull checks at each field. The helper probably belongs on the shared base class these mappers use, and that still needs a look. A test should feed a row with null LocationID, TimeStamp and IsActive and check that the model gets default values rather than hitting the catch.